When I tick reputation classifications in the form, the generated request carries none of them. The ReputationClassification element never appears, so the service never sees those picks and cannot validate them. Checked reputation classifications should reach the request, just like the other checked classifications do.

The reputationClassification_ItemCheck handler already keeps selectedReputationClassifications in step with the checkbox list, using the same toggle rule as tag_ItemCheck. Its own summary comment says generateRequestModel copies nothing from it. The list is filled and then thrown away. That is the whole bug. The handler is fine; the request builder is missing one assignment.

I'll set requestData.ReputationClassification using the same pattern as its neighbours (AdverseMediaClassification, PEPClassification, SpecificRisk): the list when it has items, otherwise null. With nothing ticked the element stays out of the XML, and nothing else in the output changes. I'll also update the comment so it no longer describes the old gap.

Tests should cover three things. First, the element is absent before anything is checked. Second, after ticking the first two items the request lists TW01 and TW02 in order. Third, picking the invalid test item comes back Failed with INVALID_REPUTATIONCLASSIFICATION and its message. That last one shows the value really reaches the service.